Opening the edit-session dialog or the synthetic wave export dialog from the workspace tree leaves the form undisposed once it closes. Repeated use leaks window handles and resources. Each of these modal forms should be released as soon as its dialog returns.

Right now the edit-session handler on a level-1 node calls ShowDialog on a new FormEditSession and checks the result inline, so nothing ever holds a reference that could be disposed. A form shown modally is not disposed when it closes. It stays alive until finalization, along with its handles and any open resources. The export path is the same: frmExport is configured with Species and Session, shown, and then dropped.

For the edit form I'll wrap construction in a using block and keep the existing body inside it. That body sets node.Text to s.Name and clears and reselects the node so AfterSelect refreshes the info labels. It only reads s, which lives on the node's Tag, so disposing the form afterwards is harmless. For the export form I'll call Dispose right after ShowDialog. A using block would be more exception-safe, and that may be worth a look. A test should open each dialog, close it, and check that the workspace still behaves. The edited name must still appear on the node.